On the purchase order form, ticking the "item from quotation" checkbox does nothing. The product help on the lines should then list only this customer's quotation lines, so each line can be taken from, and stay tied to, its quotation. Unticking it should bring back the normal product help.

The form has a ChkItemFromQuotation checkbox, but nothing in this form responds to its CheckedChanged event. GetFromQuatation, which the product help is meant to consult, is therefore never changed by the box. The lines' help probably goes through GridHelp, which reads GetFromQuatation as a "Y"/"N" string. That has to be confirmed, along with where GetFromQuatation is declared and what it starts as. The simplest fix is a handler wired with Handles ChkItemFromQuotation.CheckedChanged that sets GetFromQuatation to "Y" when checked and "N" otherwise. I am not reading the checkbox inside GridHelp, because the flag already exists and the help code uses it.

The companion form shows how easily handlers lose their Handles clause, so I am wiring it explicitly. I still need to check whether loading or clearing the form resets the checkbox without resetting the flag. A test should tick the box and confirm the help lists only this customer's quotation lines, then untick it and confirm the regular product list comes back.